Under Mono against PostgreSQL, the sales issue list ignores its intended order of newest date first, then highest document number. Also, opening the payment-receipt dialog from that list passes the wrong value. It should pass the customer partner, not the document number. Both should work as users expect.

The list form sets _bsCkZb.Sort to "CkD_Rq DESC,CkD_DjH DESC". PostgreSQL folds unquoted identifiers to lower case, so the loaded DataTable has columns named ckd_rq and ckd_djh. Mono's BindingSource matches sort names exactly rather than case-insensitively, so the mixed-case names don't resolve. I'll write the lower-case names and add a short comment saying why, so nobody "fixes" the case back. The receipt browse form has the same problem with "XH", and it gets the same treatment. I won't rename the columns with quoted SQL aliases, because that would touch every query the grids are built from.

Separately, the dialog call that opens FrmFkdEdit passes dr["CkD_DjH"]. That is the document number, but the dialog wants the partner. I'll pass dr["JKDW"] instead. Reading a row by indexer is case-insensitive, so that name can stay as it is. A test should open the list under Mono and check the row order. It should also check that the dialog receives the partner.